Fast PEQ or compressor adjustments sometimes never reach the device. A push into the PEQ or compressor stack can land while the send timer is emptying that stack, and the new request is then cleared without being sent. The device can end up at an earlier slider position than the UI shows. The latest queued setting must always go out on a later tick, while rapid changes should still collapse to only the newest value.

Today SendTimer_Elapsed reads _PEQStack and _COMPStack with no synchronisation. For each stack it checks Count, pops the newest entry, sends it through CMDSender, and then clears the stack. The pushes happen in the PEQ and compressor setters, probably on the UI thread, while the elapsed handler probably runs on a pool thread. A push that lands between the Pop and the Clear is dropped without being sent. If it is the last move of a slider sweep, the device stays on an older value. The Stack itself is also not thread-safe, so concurrent Push and Pop can corrupt it.

I will guard each stack separately, locking on the stack object both around the check-pop-send-clear sequence in the handler and around each Push. A push then waits until the tick is done, survives the Clear, and goes out on the next tick. This keeps the throttle behaviour of sending only the newest entry per tick and dropping the rest. I keep two independent locks rather than one shared lock, so a compressor push does not wait on a PEQ send. The send itself stays inside the lock, which is simplest, although a slow Client() call would stall pushes. The sibling data class with _EQStack and _VolumnStack has the same race and gets the same treatment. A test should push while a tick is running and check that the value is sent on the following tick.